When an egg is cracked, and another egg slot is picked and tapped during the one-second crack wait, the finished egg's toy lands in the wrong slot and the wrong toy is marked found. Each cracked egg should reveal and record its own toy in its own slot.

Today Bekle waits one second and only then reads PlayerPrefs "EtrafNo" and rastgelesayi2. It uses them to mark "Oyuncak"+index found and to put the toy sprite into EtraftakiYumurtalar at that slot. Both are shared state. If the player chooses another slot during the wait, EtrafNo changes. Tapping through the stages probably changes rastgelesayi2 as well. Either way the first egg's reveal writes into the new slot and can credit a toy that was never cracked.

The smallest fix is to capture both values into locals at the start of Bekle, before the yield, and use the locals afterward. Blocking input during the wait would be heavier and would change the game's feel. The test breaks slot 6, records rastgelesayi2, runs iki and YumurtaTiklandi mid-wait, then advances time. It asserts slot 6 shows the recorded toy, slot 1 still holds an egg sprite from RastgeleYumurtalar, and the recorded toy's found flag is 1.